In the map views, the party marker code builds a rectangle for the current tile and then makes a needless copy of it before drawing. It is also misnamed "source" when it is the destination. The clutter should go, with the party sprite drawn exactly as it is now.

When the loop reaches the tile where y and x match CurrentLocation, the code builds a Rectangle called sourceRectangle from drawLocationX, drawLocationY and World.TileSize. It then builds sourceUpdate as a field-by-field copy of it and passes that copy to spriteBatch.Draw as the destination. The copy adds nothing, because Rectangle is a value type. The "source" name also misleads, since the actual source rectangle is TileSourceRectangle. I'll build one rectangle, name it partyRectangle, and pass it straight to Draw.

Another view draws the party marker the same way, with a throwaway `r` copied into positionRectangle, so I'll collapse that one too. A shared helper for the two call sites is possible, but it would widen the change for little gain. Behaviour must not change: same texture, destination, source rectangle, colour, rotation, origin, effects and layer depth. A test or visual check should confirm the party sprite still lands at the current tile's top-left corner in both views.